The application key "BKCON" is hard-coded as a literal in many places in this class. Seven response-handling routines use it to name the temp folder they unzip results into. The yakureki (medication information), kensin (health check) and emergency request builders use it as the default key. If the key ever changes, or one copy is mistyped, the request key and the extraction folder drift apart without any warning. All of these places should take the key from one shared definition, so a change is made once and every request and temp folder stays consistent.

Today the string "BKCON" is written out in two roles. In seven places that handle a zipped response, it names the working folder: the code combines Path.GetTempPath() with "BKCON", deletes the folder recursively if it is left over from an earlier exception, and then calls ZipFile.ExtractToDirectory with a UTF-8 encoding that has no BOM. Six of these extract ResFile and the emergency path extracts sResFile. In the other role, it is the default value of the sKey parameter on CreateYakurekiRequest, CreateKensinRequest and CreateEmergencyRequest.

Nothing ties these copies together. The ten literals are independent, so editing one and missing another compiles cleanly and only shows up at runtime. A request could be keyed one way while its response unzips somewhere else. The recursive Directory.Delete makes a mismatched folder name riskier than it looks, because it wipes whatever sits at that path.

My plan is to replace every occurrence with a single named constant, APPKEY. A static readonly field or a settings lookup would be flexible, but neither can appear as the default value of an optional parameter. C# requires default values to be compile-time constants, so the three sKey defaults force APPKEY to be a const string. That settles the form. I still need to confirm whether APPKEY already exists in the class or somewhere else in scope, or whether I have to declare it, and what value it holds. If its value is "BKCON", behaviour stays exactly as it is: the same temp folder, the same default key.

There are a few edge cases. Default parameter values are baked into each call site at compile time. Any caller compiled against the old signature keeps passing "BKCON" until it is rebuilt. Inside one build that doesn't matter, but I'd note it if these methods are consumed elsewhere. If the constant's value ever differs from "BKCON", the first run after the change leaves any old "BKCON" temp folder behind untouched. That folder wouldn't be cleaned up, but it wouldn't interfere either, since the cleanup only targets the new path. Two instances of the application would still share one temp folder. That is unchanged by this work, and I'm not fixing it here.

Beyond the ten sites, I'll search the project for any other "BKCON" literal, such as log text, config keys or file name prefixes. Those should either use the same constant or be left alone deliberately. The extraction blocks are copy-pasted seven times, and pulling them into a helper is tempting. I'll keep this change to the key alone so it stays easy to review, and leave that consolidation for later.

A test should pin down that each request builder, called without sKey, produces the same key value as APPKEY. It should also check that the folder a response handler extracts into equals Path.Combine(Path.GetTempPath(), APPKEY). A further check should pre-create that folder with a stray file and confirm that extraction still succeeds after the leftover is deleted. Finally, a simple assertion on the constant's value guards against an accidental edit that would silently change both roles at once.